This picker control has small clumsy spots. SetItems starts its return value at a bare -1 rather than the shared "no id" marker from BaseModel, and the item loop casts each entry back to T just to read its name. The control should behave exactly as it does now, with the sentinel named and the redundant steps gone.

In SetItems, `last` starts at a literal -1. That only makes sense if it matches the no-id value used across models, so I'll use BaseModel.NOID, which probably equals -1. I still need to check that, and check what callers compare the return value against, so behaviour doesn't quietly change. The loop over `_items` casts each BaseModel back to T before reading `name`. Since `name` is reachable on BaseModel, the cast adds nothing, and it would throw if `_items` ever held something other than T.

In the constructor, the PropertyChangedEventArgs for SelectedIndexProperty goes into a local used only once before calling LimitPickerWidth, so I'll pass it inline. None of this should change behaviour. A test should check that picker item names come out in the same order, and that the return value for an empty list stays the same sentinel.